In the login script, several local variables and a parameter have misleading names. A variable holding the freshly computed hash of the typed password is called as if it were a "parent" hash. The recovery-code helper takes the stored password hash but calls it `password`. The registration flow stores the output of `CreateHash` in a variable also named `password`. Please rename these so each name says what it holds, without changing behaviour.

In the login branch, `hashBD` comes from the stored user record and is compared with `hashPadreIntroducido`, which `CreateHash` builds from `passwordField.text` and the stored salt `usuBD[2]`. The "Padre" part is unclear and has nothing to do with this comparison, so I'll call it `hashIntroducido`. The comment above `calcularRecuperacion` already says the code is drawn from the hash of the password saved in the database, yet the parameter is named `password`. I'll rename it to `hash` and update its one use inside the `Substring` loop. In the registration method, the result of `CreateHash` goes into `password` and is then posted under the form field "hash". Naming that local `hash` makes the line `form.AddField("hash", hash)` read correctly.

All three are purely local renames: a local variable, a private static method's parameter, and a local variable again. None of them changes a signature callers depend on or the field names sent to the server. I'll only double-check that no other local named `hash` already exists in those scopes. Otherwise the C# compiler would reject the shadowing. Behaviour should not change, so there is nothing new to test beyond confirming the build compiles. Existing login, recovery-code and registration flows should still work as before.